The game-scene tests each build long command scripts by repeating a player turn many times, but the repeat helper is copied privately into EndTests and ScoringTests, and SettingsTests writes the repetition out inline. I want one shared helper so every test builds repeated turns the same way.

Today EndTests and ScoringTests each declare a private static Times that concatenates a string n times through Enumerable.Repeat. SettingsTests doesn't have it, so its later-preferences test spells out string.Concat(Enumerable.Repeat(turn, 13)) inline to play thirteen turns before the final show. That's the same idea written three times. The natural home for it is HostRun, which already holds shared test plumbing like Run and Shows that these classes call without qualification. Making the one copy public there, next to Shows, lets each test use Times unqualified. It probably works through a static using or a shared base, but that still needs a look.

Once HostRun has it, the private copies in EndTests and ScoringTests have to go. Otherwise those classes would have two candidates for the name: the private member would win inside its class and hide the shared one, and the duplication would stay. The SettingsTests call site switches to Times(turn, 13) and produces exactly the same script, so its assertions on the end text and analytics stay unchanged. No new test is needed; the existing ones pin down that the scripts are the same.